Notification popups keep reacting to the call popup's hide event after they close. Each extra call to show a message adds another handler too. So a single hide from FormCallPopup can run our handler several times or reach a closed form. Each notify form should react once, only while it is open.

Right now ShowMessage subscribes FormCallPopup_HideFormNodify to the static FormCallPopup.HideFormNodify event every time it runs. FormNotify_FormClosed only handles the popup slot bookkeeping against globalStartLocY and never unsubscribes. Because the event is static, it keeps a reference to every FormNotify that ever subscribed. Closed forms keep getting callbacks and can't be collected, and repeated ShowMessage calls on one instance stack duplicate handlers.

The fix is to unsubscribe right before subscribing in ShowMessage, so a form has at most one handler. I'll also unsubscribe in FormClosed. Removing a delegate built from the same instance method on the same target works even when it was never added, so the removal is harmless on the first call. I prefer this to a "subscribed" flag because it needs no extra state. A test should call ShowMessage twice and check the hide handler runs once, then close the form and check that raising the event no longer reaches it.